Negative amounts, such as a credit-note payment line on a return, are written out of GetDecimal with the minus sign buried among the padding zeros, for example "00000000-1250". The receiving system needs the sign in the first position of the 13-character field, followed by the zero-padded digits.

Today GetDecimal formats the value with two decimals and strips the dot and comma. It then left-pads the text, minus sign included, to 13 characters with '0'. For -12.5 that gives "-1250" padded to "00000000-1250", so the sign sits in the middle of the field. My fix is to format and pad Math.Abs(value) instead. For a negative value I pad the digits to 12 and put "-" in front, which keeps the width at 13. Zero and positive values still pad to 13 exactly as before. I leave the '.' and ',' removal alone, because it probably covers culture differences in the decimal separator. I am not sure how PadLeftWithNull handles an amount that is already longer than the target width, so that case still needs a look.

The shopping interface class has its own private copy of GetDecimal with the same logic, and it needs the same correction so both outputs agree. I also update the comment that currently says the minus sign simply stays in the text. In the return test, I add a cash "NC" payment of -12.5. The test should pin the field for that payment to begin with "-00000000125" at the next position in the data line, with the existing fields before it unchanged.